Several identifiers in the settings form code are misspelled: the unsaved-changes helper is called "Chenged", and some controls are named "LENA13", "Boolland", "Chinses25" and "Martix25", plus a "Preambe"/"Postambe" pair. The typos make the code hard to search, and a wrong spelling is easy to repeat. I want these names spelled correctly everywhere they appear, including control names, handler names and comments. The form should behave exactly as before: every setting is still written to the ZAC model, and the title still gets its unsaved marker after each edit.

Every CheckedChanged and SelectedIndexChanged handler in this partial class ends with a call to ZAC_Chenged(false). That method sets ZAC_SaveFile to the value it is given and rebuilds the window title after trimming '*' and ' ' from the end, so the user sees an unsaved marker. The name is a plain typo. It appears in dozens of handlers across several partial class files, and in comments that explain when the call runs a second time or is skipped. I am renaming it to ZAC_Changed. Since the method is private to the form, the definition and all callers live in this class and can change together.

Control names need more care because the handlers dispatch on strings. chkLEAN_CheckedChanged compares checkBox.Name with literals such as "chkLEAN13_Enable" and then toggles a group box. That group box is called gbxLENA13 today, and I am renaming it to gbxLEAN13. The 2D reader handlers compare against "chkReader_UE_Boolland" and "cbxReader_UE_Boolland", and the Matrix 2 of 5 handler compares against "chkLMartix25_Enable" and "chkLMartix25_1". If I rename the field and the case label but the control's Name property keeps the old spelling, the code still compiles. The switch would then match nothing, and the setting would quietly stop reaching the model. In each place the field, the designer-assigned Name and the string literal have to be changed as a set.

I considered renaming only the method and leaving the control names alone, since the method rename is the one a compiler fully checks. But the control typos are just as visible. Changing them in one sweep costs less than leaving a mix of spellings that someone later "fixes" halfway. I am also not adding a correctly spelled alias next to the old method name. A second entry point for the same title logic would only invite drift.

Other things have to move with these renames. The designer file probably declares these fields, sets their Name properties and wires the events. The handler chkLMartix25_CheckedChanged becomes chkLMatrix25_CheckedChanged, so every event subscription that points at it needs updating, or the build will fail. The load code that fills controls from the ccd and _2d models refers to chkLMartix25_*, cbxLMartix25_*, chkReader_UE_Boolland, cbxReader_UE_Boolland and chkReader_Chinses25_Enable. The text boxes txtLaser_Preambe and txtLaser_Postambe are also being renamed. Resource files, localisation entries or settings keyed by control name still need a look, because a renamed control could lose its stored text or layout there.

Model members stay as they are. zacFile.ccd.matrix25, zacFile._2d.UE.Bookland_EAN and zacFile._2d.Chinese25 are already spelled correctly, and the byte and bool values written to them do not change. That includes MSI_Flag being set to 131 or 130. The Setting guard logic is also untouched. This includes the places where Setting is raised so a programmatic uncheck does not write to the model again, and the Code 11 path where resetting cbxLC11_nCheck causes a second ZAC_Changed call.

The risk sits in the string cases, so that is what a test should cover. For each renamed checkbox or combo box, toggling it while Setting is false should update the matching model field. Toggling the EAN-13 enable box should enable or disable the EAN-13 group box, and toggling the Bookland checkbox should do the same for its combo box. After any edit, ZAC_SaveFile should be false and the title should end with the marker. A loop over the form's controls that checks each case label in these handlers against an existing control Name would catch a missed rename early.